Other API operations need the stored record of the current repository, not just the SDT copy the repository getter fills. Today that load is buried inside the getter's execute, so callers would have to repeat it. Expose it for reuse, keeping the getter's output unchanged.

Today execute builds an empty SdtRepositorySDT. It asks getcurrentrepositoryid for the id and loads an SdtRepository with it. Only when the load succeeds does it call repositoryapi.ToSdt to fill the SDT. The loaded business component never leaves the method. Sibling operations that need the current repository as a stored record, for example to read its settings or its security policy, would each have to run the id lookup and the load again.

I plan to move the lookup and load into a public static Stored(IGxContext) that returns the loaded SdtRepository, or null when Success() is false. execute then calls Stored and fills the SDT only when the result is not null. That keeps its output the same, including an empty SDT when there is no current repository.

Returning null rather than the failed component matches the Waiting helper on the change-password getter, so callers only need a null check. Callers elsewhere probably still need a look to see which of them can switch to Stored.

A test should check two cases. With a valid current repository, execute yields a filled SDT and Stored returns that record. With no valid current repository, execute yields an empty SDT and Stored returns null.